When a level is completed with a better star count, the new count is only held in memory and is not written to the save file. It can be lost if the game quits or crashes before a later save. Improved star counts should reach disk as soon as they are earned.

In LevelInfo, when tmpStars beats getStars(), the code calls PFSaveData.instance.saveValue with the level identifier plus "_stars". As far as I can tell, that only updates PFSaveData's in-memory data. Nothing flushes it at that point, so the file at PFSaveData.filePath still holds the old value until some other save happens. My fix is to call writeDataToDisk right after saveValue, inside the same "improved" branch. That keeps the extra write limited to the case where the value actually changes. Forcing a flush inside saveValue itself would affect every key, and I want to keep this change narrow. I should still check how often writeDataToDisk runs elsewhere and whether a double write is harmless.

For the test, LevelFlowTests already plays a level that earns two stars. Right after Game.PlayLevel returns, before the level-complete panel is handled, I'll read the save file and parse it as JSON. Then I'll assert that "lvl" + Game.LevelScene + "_stars" has a "value" of 2. That confirms the data is on disk before the level closes, not just in memory.